When a user is logged in automatically, this activity returns from OnCreate before it registers its broadcast receiver. Yet OnDestroy always tries to unregister that receiver, so closing the screen after auto-login breaks. Closing it should work cleanly whether or not auto-login happened.

OnCreate calls AutoLoginUser() and returns early when it succeeds. In that case `receiver = new Receiver(this)` never runs and the receiver is never registered. OnDestroy calls base.OnDestroy() and then always calls UnregisterReceiver(receiver). On the auto-login path that field is still null, or at least was never registered. On Android this probably throws, either an argument exception or "receiver not registered", and the teardown fails. The existing comment even admits the path depends on receiver being set.

The smallest fix that matches how the code already works is to treat a null receiver as "never registered" and skip the unregister call. Moving the registration ahead of the auto-login check would do needless work and change behaviour, and a try/catch around the unregister would hide real errors. I'll reword the OnCreate comment to describe the new behaviour. One edge case: this relies on receiver being set only when registration actually happens, so registration right after assignment should still be checked. A test should destroy the activity after a successful auto-login and expect no exception, and should confirm the normal path still unregisters.